In the payment order's "add comprobante" picker, the usual keyboard and mouse shortcuts do nothing. Double-clicking a row in the grid does not pick it. Pressing Enter on a row does not pick it. Pressing Escape does not close the dialog. Users have to fall back on the button. These shortcuts should work as they do in the other picker forms, so choosing comprobantes is quick.

The form already has the handlers for this. `dgv_DoubleClick` and `dgv_KeyUp` (on Enter) both call `SeleccionarRegistro`, and `frmConsultaMovimiento_KeyUp` closes the form on Escape. None of them has a `Handles` clause, so they never run. The fix that fits the code is to add `Handles dgv.DoubleClick`, `Handles dgv.KeyUp` and `Handles Me.KeyUp`. This reuses the existing bodies instead of adding new handlers or moving the wiring into designer code. `dgv_FocusedRowChanged` has an empty body but is wired to `dgv.FocusedRowChanged`. I'll drop that clause so the grid's event wiring holds only handlers that do something.

A few things still need a look. The designer may already attach any of these handlers with AddHandler. If it does, the new clauses would make `SeleccionarRegistro` fire twice. Escape on `Me.KeyUp` probably only reaches the form while focus is in a grid if KeyPreview is on, so I need to confirm that setting. The manual test should check four things: a double-click picks the focused row exactly once, Enter on the grid does the same, Escape closes the dialog from inside the grid, and the existing button path still works.